Two problems with reading the sensor box over the serial port. Readings fail to parse on a machine whose culture uses a point as the decimal separator. An unplugged box or lost port is silently treated as a skipped line instead of being reported as a connection error. Both should work properly.

Right now the read loop lowercases each line and then replaces "." with "," because double.Parse later uses the current culture. That only works where the decimal separator is a comma. Under en-US, "1.5" becomes "1,5", and parsing it gives the wrong value or fails. I want to keep parsing in the current culture and replace the point with CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator. Switching every parse to the invariant culture would also work, but that touches code beyond this spot. The separator swap keeps the fix local.

The bare catch around ReadLine also swallows everything. A closed port gets turned into "slab" and the loop just keeps going. I'll narrow it to TimeoutException. Any other exception then reaches the outer catch, which reports it. Timeouts are still skipped as before.

A test should set an en-US culture and check that "ab|1.5" parses to 1.5. It should then close the port and expect "Помилка з'єднання!" with the status flipping from true to false.